The viewer tests leave two behaviours unguarded. In the ABR viewer, weighted-average trace ordering has no norm areas, so the norm-area wave switches should be disabled while it is selected and come back once another order is chosen. In the VEMP viewer, "Revert All" after an edit should clear the unsaved state without listing the test settings a second time. Either behaviour could regress unnoticed, leaving controls that do nothing or a settings grid that grows with each revert. Both need test coverage.

The ABR viewer test already toggles the trace order buttons. It checks `_buttonAbrTraceOrderByLevel` against `AbrTraceSortOption.ByStimulusLevel` and then moves a wave V marker. It never looks at the norm-area toggles. I will extend that test rather than write a new one, because the form is already up and the ordering buttons are already in use. I select `_buttonAbrTraceOrderWeighted` and assert that `_toggleSwtichNormAreaWave1` (the spelling is wrong, but that is the control name the lookup needs) is disabled. Then I select by-level again and assert it is enabled. Checking the switch comes back matters as much as checking it goes off, since a toggle that stays disabled would be the likelier slip. Wave 1 probably stands for the whole set of wave switches.

For VEMP, the current test only checks the default sort option. The concern is that reverting rebuilds the test settings grid by appending rows instead of replacing them. I will add a separate fact. It records `_testSettingsGrid`'s row count first. Then it makes the model dirty the way the chart viewer would, through `SetPeaksCommand` with a copy of the first trace's `PeakMarkerIndices` whose first peak is moved to 40. After that it clicks "Revert All".

The test needs to pin down two things. `IsDataUnsaved` must be false after the revert, which proves the revert really ran. The row count must equal the count from before. This needs no production code changes. Whether the behaviour already holds is something the new tests will show.